The scoring and game controller scripts contain casts that do nothing, such as converting values that are already floats or upcasting an Outline to Shadow. They clutter the code and trigger analyzer warnings. Remove them without changing gameplay, shop scaling or score text appearance.

In GameController, the shop player scale is computed by casting PlayerScript.ShopZoomedInScale to float before multiplying by 0.666f and dividing by 100f. ActivateSuperItem casts the PointEffector2D's forceMagnitude to float before saving it, even though that property is already a float. In the score code, the Outline that AddComponent returns is cast with "as Shadow" when assigned to a Shadow variable. Outline derives from Shadow, so that is just an implicit upcast.

I can drop each cast safely. Multiplying by the float literal 0.666f already promotes ShopZoomedInScale to float, probably from an int, so the arithmetic and the resulting localScale stay the same. The saved forceMagnitude restore value is unchanged, and textOutline keeps its Shadow type for setting effectDistance and effectColor. A check should confirm that the shop zoom scale and the super item's force restore still match the old values, and that the score text outline still renders as before.